The LineItemsOutOfDateReason enum has two names for the same value: LeadTimes is only an alias of LeadTimesOutOfDate. Because of this, the same reason is written two ways across the codebase, and printing the value can give either name. The enum should have one name per reason, with lead times called LeadTimesOutOfDate everywhere.

Today the enum ends with an alias block commented "Named by 009 (Form1)". In it, LeadTimes = LeadTimesOutOfDate sits beside real flag values: CultureChange at 0x8000, then values up to Update at 0x80000. Because LeadTimes shares its value with LeadTimesOutOfDate, ToString or a flag-combination dump can show either name. It also means callers like the lead-time projection in the client application, which passes LineItemsOutOfDateReason.LeadTimes into RunUpdatePK, use a different spelling from code that checks for LeadTimesOutOfDate. I would rather delete the alias and move callers to the canonical member than keep the alias marked obsolete. It adds no value of its own, and keeping it leaves the ambiguity in place.

Every other flag value stays as it is, so anything persisted or compared numerically behaves the same. Removing the member breaks any remaining reference at compile time. I still need to search the rest of the solution for LeadTimes usages, including any string-based Enum.Parse of "LeadTimes", which would fail only at runtime. A test should check that formatting the lead-time reason returns "LeadTimesOutOfDate".